The reply-parsing code in the DBX client compares stream tokens and message string codes against bare integers such as 2, 4, 10, 12 and 13. Nobody can tell from a line like `Next(12)` or `case 18:` which token or field it expects. It is worse because the same numbers carry different meanings as tokens and as string codes. This makes the parsers hard to review and easy to break when the protocol handling changes. Each expected token and code should be readable by name where it is used, and parsing behaviour must stay exactly the same.

This file reads server replies through FDbxStreamReader, and most structural steps are bare numbers. Next(2) followed by Next(10) opens an object and its string name. ReadStringCode then yields a code that is switched on: 22, 16, 3, 25 and 26 in the request loop, and 17, 14, 12, 11, 19 and 15 in the result loop. Each handled entry then consumes Next(12) and Next(4) before its values, and the result loop continues while Next() returns 13. The same pattern runs through the next-result reader, the prepare reply with codes 18, 17 and 19, and the parameter-next, more-blob and callback handlers.

The core problem is readability, and one specific trap. The numbers 12 and 13 mean one thing as tokens and another as string codes. Next(12) is the name separator and Next(13) is the value separator, while `case 12` is the table entry and `case 13` elsewhere is the columns entry. A reader scanning `case 12: Next(12); Next(4);` cannot tell these apart without holding the whole table in their head. That is how a wrong literal gets copied in unnoticed.

I'll replace each literal with a named constant and keep tokens and string codes in separate groups. Tokens go in TDBXTokens: ObjectStartToken, StringStartToken, NameSeparatorToken, ArrayStartToken and ValueSeparatorToken. String codes go in TDBXStringCodes: MoreBlob, Next, Error, Callback, Metadata, Handle, Session, Table, Rows, Parameters, Data, Fields and Columns. A single enum or a flat list of constants would collapse the two namespaces that already collide on 12 and 13, so two separate groups are the right shape. The names have to be compile-time integer constants. They are used as `case` labels and compared with the int results of Next() and ReadStringCode(), so enums would need casts at every site and readonly fields would not compile in a switch.

The values must match the literals exactly, because the parsers must follow the reply layout token by token. ObjectStart is 2, StringStart 10, NameSeparator 12, ArrayStart 4 and ValueSeparator 13. The codes are Error 3, Rows 11, Table 12, Columns 13, Session 14, Data 15, Next 16, Handle 17, Fields 18, Parameters 19, MoreBlob 22, Callback 25 and Metadata 26. One place I leave alone is the request loop's exit test, `StringCode != 2`. That 2 is a string code, not a token, and I don't want to reuse ObjectStartToken just because the value happens to match. I'd rather confirm the right code name first and leave the literal for now than pick a wrong one.

The same literals appear in the other readers, so they need the same treatment in the same pass. These include the row/columns reader and the callback data reader, the blob and row-blob stream readers, the connection open reply (handle, product name, optional protocol version) and the vendor property lookup. If I do this in only one file, the numbers and names would mean the same thing in two spellings. The existing comments that still speak of "token 4" or "code 13" probably deserve a look afterward so they match the new names.

Since nothing should change at runtime, tests should pin down equivalence. First, assert that each constant has the exact value of the literal it replaces, so a typo like swapping NameSeparatorToken and ValueSeparatorToken fails loudly. Second, run recorded replies through the execute, next-result, prepare, more-blob and callback paths. Check the results that are set: CommandHandle, IsolationLevel, RowsAffected, NextResult, the parameter values and the row buffer contents. Include an older connection reply that stops after the product name, so ProtocolVersion is left unread.